The DBField constructor's optional parameters have been renamed to a single convention: description becomes p_fieldDescription, the default argument becomes p_fieldDefaultValue, and so on. Call sites across the schema classes still pass these arguments by their old names, and the old names vary from class to class. In this field-customization schema every described field passes its text as description:=, so the definitions no longer bind to the constructor. The table should declare the same columns with the same descriptions as before, using the constructor's current parameter names.

The schema class builds m_DbFields by adding a DBField for each member of the Fields enum. It starts with GUID, then the required Original_Field_Name and Table_Name, which together form the unique key set up in CreateTableConstraints. It ends with General.VersionStamp.CreateField(TableName). Most calls pass positional arguments for table name, field name, required flag, type, length, DbFieldDefault and a Nothing relationship slot, then give the help text as a named argument, description:="...". GUID and Data_Type carry no description and use only positional arguments.

The cause is the constructor rename. Judging from the other schema classes being updated alongside this one, the description parameter is now p_fieldDescription. The old names were inconsistent: description here, Description, FieldDescription and retDescription elsewhere. A named argument in VB has to match the declared parameter name, so every description:= here now fails to compile. The positional arguments still bind by position, so they need no change.

The fix is to rename description:= to p_fieldDescription:= on each affected line and leave everything else alone. One alternative the code suggests is to pass the description positionally, the way the dialing-plan class already does with its long run of positional arguments and empty commas. I'd rather not. It depends on exact parameter order, it is hard to read, and it would quietly shift if another optional parameter were ever inserted before the description. Keeping a named argument under the new name is the smallest change, and it matches how the sibling files are being updated. I also won't restore the old name through a second overload, because that would keep the inconsistency the rename is meant to remove.

I need to keep the surrounding arguments exactly as they are, since some of them look odd and should not be "fixed" along the way. Minimum_Length is a Byte with length 0, while Maximum_Length is a Byte with Nothing. Visible_In_SP uses DbFieldDefault.AllowBlank while the other Boolean flags use DefaultFalse. Custom_Field_Help has a Nothing length. The Is_Currency text ends with a trailing space, and I'll keep it character for character because it probably ends up as stored column metadata. Data_Type gets no description and stays untouched. The comments about Byte ranges and the name columns allowing 256 characters stay as they are.

Other schema classes need the same treatment with their own old names, and some of them also need p_fieldDefaultValue, p_maxLength or p_schemaRelationship. Those are outside this file, but I should search the project for any remaining old named arguments on DBField. The compiler will flag each one, so a clean build is the first check.

For a test, I'd build this schema's field collection and assert the following:

- each field keeps its required flag, type, length and default;
- the description text for every described field is unchanged, including the trailing space on Is_Currency;
- GUID and Data_Type still have no description;
- the version-stamp field is still last.

A comparison against the generated table definition would also confirm that the column metadata hasn't drifted.